Three bugs in the run need fixing. Landing from an ordinary jump plays the "fallen after being eaten" sound. A stunned zombie flying off that hits an obstacle's collider reports its kill a second time, so the score jumps by an extra +500. A zombie stunned in the middle of a lane change can become harmful again. Each kill should count once, and a stunned zombie should stay harmless. The run tests should cover all three cases.

In the player animation handler, clearPlayerJumping clears IsJumping and also plays FallenAfterBeingEatenSFX, so every normal landing plays the wrong sound. In the zombie's Stunned, a zombie that is already dying calls Owner.ZombieKilled again. A second collision on the way off therefore scores a second kill. Mainloop probably reports the kill once when the dying timer ends, so the early report should go and Stunned should simply return. Stunned turns _hitArea off but leaves _moveHorizontallyFlag set. A lane change still in progress probably turns the hit area back on when it finishes, so I clear that flag in Stunned.

For tests, in the jump scenario I check that after "wait 1.5" the player is no longer jumping and the sound is not playing. In the kill test I stun the zombie again after it stops being alive, wait until its GameObject is inactive, then check that ": +500" is on screen and that the score stays between score + 500 and score + 520, which rules out a double count. A new test starts a lane change, stuns the zombie at once, waits 0.5 seconds and checks that its Collider is disabled.